Loading a saved game loses part of the player's progress. A skill comes back with its points but not the level those points earned. The player faces the spawn direction instead of the way they were looking when they saved. A blueprint learned before saving is forgotten, so tapping the same blueprint again uses it up a second time. After loading, a player should have the same skill levels, facing and known blueprints as when they saved. Otherwise players lose progress and items just by reloading.

When the save is applied, each skill present in saveModel.Skills is set by assigning CurrentValue directly. The comment next to that code says this neither updates CurrentLevel nor raises the level event, so the restored points never become a level. I will restore each skill through AddPoints, the same path gameplay uses, and drop that caveat from the comment. AddPoints adds to what is already there, so I still need to check whether any skill's JSON default starts above zero. If one does, loading would add the saved value on top of it. The facing is lost because the code writes localEulerAngles, but the body turns every frame to its spawn yaw plus PlayerMovementController.RotationX, and that overwrites the restored angle. Before writing the angles, I will set RotationX to the saved yaw minus the current yaw. At that moment the body still has its spawn yaw. This keeps the per-frame turning as it is and fixes only the input it works from.

Learned blueprints probably are not saved at all. I still need to find where the learned set lives and make the save model store it and the load restore it.

The round-trip level test should set the state the way play does. It should add 11.75 Medical points, learn blueprint_furnace by placing it in quick slot 4 and tapping that slot, and set RotationX to 61.2 the way a look drag would, then run some frames. After loading, it should check three things. Medical's CurrentLevel.LevelId is 1. After more frames, eulerAngles.y is still 61.2, so the facing survives the per-frame turn. Tapping the blueprint again leaves its Amount at 1, which shows it was not spent a second time.